Looking up a vehicle by plate together with a VIN leaves the lookup panel in a broken state. The VIN box is cleared as intended, but the copy, service-history and recall buttons are not reliably enabled afterwards. The My Carfax sign-up button also turns on for any valid e-mail, even when no vehicle has been found, and the e-mail is passed on untrimmed. Found results should leave the right buttons usable, and sign-up should only be possible for a found vehicle with a trimmed address.

In the found-vehicle branch of SetUIState, the control builds its enable list and then, when a plate was typed, clears tbVIN. That box has SearchVehicle_TextChanged hooked, so clearing it re-enters SetUIState and rebuilds the enable lists before the outer call applies them. The buttons the found state meant to turn on, such as btnCopyVIN, btnGetServiceHistory and btnOpenRecall, can then end up off. The same branch also dereferences theLastResults unconditionally. The existing comment calls it a precondition, but btnQuit_Click can reach this state without it, so it can fail on a null.

I'll unhook the TextChanged handler around the clear and rehook it right after. That is narrower than adding a reentrancy flag or reordering the state code, and clearing the box should not trigger a new search anyway. I'll add a null guard on theLastResults before reading numberOfServiceRecords. For sign-up, the email-validation block already swaps the image together with Enabled, so I'll extend its condition to also require theLastResults to be non-null with a non-empty serviceHistory.vin. btnMyCarfax_Click should pass tbEmail.Text.Trim(), since trimmed text is what was validated.

The tests need to pin this down. A plate-plus-VIN Find must leave tbVIN empty and the three buttons enabled. That probably relies on the test service holding service records for that VIN and on recall being enabled in the test setup, which I should confirm. The sign-up button must stay disabled for a valid e-mail before any lookup and after a plate that finds nothing, then turn on for a padded valid address once a plate is found. I'll also check that FindVehicle falls back to the plate when the VIN is empty.